The translation store in CO2Web.Library is shared by every request in the app, but nothing coordinates access to it. When pages render at the same time, one request can add a "Missing:" placeholder group or key while another is walking the same lists or writing the JSON file. An admin saving a text can collide with this too, and so can the admin translations table being built. That can throw errors mid-request or leave the file half-written. Concurrent page loads, placeholder creation and admin edits should all work reliably against one consistent set of translations and file.

Right now `Translate` calls `EnsureLoaded`, searches `Groups` with LINQ and may append a new `TranslationGroup` or `Translation` and then call `Save`. `Update` finds a translation with `First()`, sets its value and saves. Both are static and use the shared `Groups` list, but nothing serializes them. A `List` being appended to while another thread enumerates it throws, and two `Save` calls at once can interleave writes to the JSON file. `EnsureLoaded` itself can also run twice at the same time.

I'll add one public static lock object, `SyncRoot`, and wrap the whole body of `Translate` and `Update` in it. That covers the load, the lookup, the mutation and the save as one unit. It has to be public because the admin translations page reads `Translations.Groups` directly to build its table. It needs to take the same lock around its `EnsureLoaded` call and its nested loops, so it never enumerates while a placeholder is being added. A reader/writer lock or a concurrent collection would be possible. But any `Translate` call can end up writing, and the file write has to be serialized anyway, so a single monitor is simpler and clearly correct. `Groups` still has a public getter, so any other code that reads it directly probably needs the same treatment and still needs a look. `Save` and `EnsureLoaded` are now always called under the lock from these paths. `Monitor` is reentrant, so nesting is harmless.

A test should fire many parallel `Translate` calls with new keys, alongside admin table loads and `Update` calls. It should check that nothing throws, that every placeholder ends up in `Groups`, and that the file still parses afterwards.